On Windows startup, the menu presenter and the menu coordinator are never connected. The coordinator is resolved and registered with the main window, but the menu presenter never gets its output set. Menu actions that go through the presenter therefore have nowhere to report back. The app should wire them together at startup so the menu works end to end.

Today the startup code resolves IMenuPresenterOutput from the container, casts it to MenuCoordinator, and passes it straight to mainWindow.RegisterWindow. The shell gets two-way wiring (SetPresenter/SetInput), but the menu never does. The common bootstrap is moving to register MenuPresenter as IMenuPresenterInput with SingleInstance, while other presenters become ExternallyOwned self-registrations. So resolving IMenuPresenterInput should give the one shared presenter, and it needs its coordinator supplied.

I'll resolve the coordinator once into a local, resolve IMenuPresenterInput, cast it to MenuPresenter, call SetInput with the coordinator, and then register the same coordinator with the window. Holding one reference avoids resolving it twice. That matters if the Windows registration of IMenuPresenterOutput is not a single instance, which still needs a look. The casts depend on the concrete registrations, so a changed registration fails at startup with an invalid cast. A test should check that the resolved menu presenter is a singleton and gets the same coordinator instance the window receives.